Several rough edges need fixing. The Insurgent survivor has no display name, so the character select shows an empty or raw name instead of "Insurgent". The example console program stops when given a number too large for a skin index, such as "skin 99999999999", and never reaches later commands. Stealing from a boss that has no dedicated ability, such as the Brass Contraption, should fall back to the plain special: no hits and no other boss's icon. The Overloading Worm ability should fire 8 electric orbs. All of this should be covered by tests.

The survivor setup sets cachedName, descriptionToken and unlockableDef, but it never sets displayNameToken. Anything that shows the survivor's name gets nothing to look up. The fix is to give displayNameToken the same token as cachedName, SURVIVORNAMEKEY plus the upper-case name plus "_NAME", since that token already resolves to "Insurgent". The existing survivor test should then check that Language.GetString(survivor.displayNameToken) returns "Insurgent", next to its checks on the body prefab name and skill states.

In the special-ability state, bossIndex starts at 0. A target that matches no known boss therefore looks like the first boss, and the icon lookup only checks that bossIcons.Count is greater than bossIndex. The result is that an unmatched boss like BELL_BODY_NAME gets the first boss's icon. I want the index to start at -1, meaning "no boss". The icon lookup must also require bossIndex >= 0 before indexing. I prefer this to adding a separate flag because the index already carries the meaning, and a negative sentinel keeps the one guard local to the lookup. I should also check every other place that reads bossIndex, since any of them could index with -1. In the same state, one early-return path leaves without calling base.OnExit(), which probably skips the base cleanup. I'll call it before that return. The new BELL_BODY_NAME row in EachStolenBossAbilityActs expects the generic "Special" ability and asserts that World.hits is empty.

For the Overloading Worm, the expected ElectricOrbProjectile count drops from 10 to 8. I need to make the ability code spawn exactly 8 orbs so that it and the test agree. I should not just loosen the assertion.

The example program reads commands from standard input. A number that overflows an int probably throws out of the parse and ends the loop. The wanted behaviour is to print a line starting with "error: " and carry on with the next command. The new test feeds "skin 99999999999" followed by "skin 1" through Console.SetIn, captures Console.Out, and invokes the assembly's entry point with an empty argument array. It then checks that the output contains "error: " and "skin 1 is locked", which proves the loop survived the bad input. Catching the parse failure per command, not around the whole loop, is what lets the second command run. Other bad input, like a non-numeric index, should go through the same error path.